In the flag motion scripts, the count of whole turns used to wrap the angle is held in a meaningless local (a bare `k` or `i`). Readers have to work out what it means. It should have a name that says it counts full revolutions, so the wrap is readable at a glance. The motion itself must not change.

FlagMotionScript advances mfTeta by Time.deltaTime times _Speed each frame. It computes k as the integer number of full 2π revolutions in mfTeta. When mfTeta exceeds 2π, it subtracts k times 2π, so the value stays within one turn before being fed to Sin and Cos for the ellipse with half-axes _ElipseA and _ElipseB. The local's name says nothing about this. Renaming it to turns documents the intent without touching the arithmetic. I am keeping the explicit integer-turn subtraction and not switching to Mathf.Repeat or a modulo, because that would risk a subtle behaviour shift. One example is the exact-2π boundary, where the strict greater-than check leaves mfTeta at 2π unwrapped. This is meant to be a pure naming cleanup.

FlagMotion has the same wrap with a local called i, and it should get the same name so the two scripts read alike. Other vague locals elsewhere, such as v1 in CameraRotationScript and the countdown fields in CounterScripting, probably deserve the same treatment. Because nothing behavioural changes, a test only needs to confirm that the positions produced for a given mfTeta sequence match the current ones, including values just past a multiple of 2π.